The file that holds the alarm table interfaces has grown crowded. `IAlarmScroller` and `IAlarmTableModel` sit in it next to `IAlarmComparer`, `IAlarmTableView`, `IToggleControl` and others. This makes both contracts hard to find and review on their own, and any edit to one touches a file shared by unrelated types.

I want each of these two interfaces in its own file. Callers and implementers must see no difference: same names, same namespace, same members and parameter order, and the same doc comments. Every existing implementation and call site should still compile unchanged.

Right now one file declares a run of small alarm-related interfaces back to back. `IAlarmScroller` extends `IAlarmBase` and offers `TryScrollTo`, `SetAlarms`, `GetRowCount`, `SwapItems` and `SetRowCount`. `IAlarmTableModel` offers `SetData`, `GetRowTotal`, `SetSortKeys`, `GetDataBlock` and `SetFilter`. Both carry doc comments on how their counts relate to the arrays passed beside them. Nothing is wrong with the signatures; the need is purely about structure. These two are the larger contracts in the file and deserve a home of their own.

I'm moving just these two, verbatim, and leaving `IAlarmComparer`, `IAlarmTableView`, `IToggleControl` and the rest where they are. Splitting every interface at once would be tidier in theory, but it widens the change for little gain. Fencing them with regions inside the same file would not solve the findability problem. A move that alters no member is easy to verify.

The risky part is resolution, not behaviour. Each new file must declare the types in the namespace they live in today, probably `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemsalarm`, though I should confirm that against the current file. Each also needs usings that bring in `IAlarmBase`, `IAlarmMetaObjectStub3`, `AlarmTableElementCallParam`, `IAlarmDataBlock2` and `IGlobalContext`. I also have to take both declarations out of the old file, or the build fails on duplicate definitions. The doc comments must travel word for word.

For verification, the project should build with no change to any implementer or caller. A reflection check on both interfaces should confirm the same full names, base interface and method signatures, including the parameter order of `SetData` and `SetSortKeys`.